The notification tests only exercise SMS with a short "Welcome" template, and the SMS OTP test only requests one code per mobile number. Two realistic cases go unchecked. The first is an SMS template whose text is a full sentence rather than a single word. The second is a user who asks for an OTP several times on the same mobile and then enters the most recent code. Both should be covered, so that creating an SMS notification from a longer template is accepted and the latest of several OTPs for one number still verifies.

Right now `SmsTemplate()` always inserts a row into Noti_SmsTemplates with the fixed text "Welcome {token}", so every SMS test runs on one very short body. The OTP test builds two fresh mobiles, loops over them once each to call CreateSmsOtp and send the batch, and collects one code per mobile. It then checks a wrong code, the two correct verifications and a replay of the first code. Nothing covers a longer message body, and nothing covers a mobile that has several outstanding OTPs.

For the template case I want the helper to take the text as a parameter that defaults to "Welcome". That way every existing caller keeps the same row, and I can create a second template with a full sentence ("Your account on the academy portal is ready to use today") without a separate insert. In the SMS batch test I then create a notification by users against that template and require `Ok<Guid>()`. The point is to pin down that a longer body is accepted at creation time. Whatever length rules the service applies probably live in the handler or the template validation, and I should check that this sentence plus the token stays within them. I am not adding a new test method; I'd rather extend the existing flow, which already has users and a template set up.

For OTP I add a third mobile and change the loop so it visits mobiles[0], mobiles[1], then mobiles[2] three times. The loop body presumably appends one code per iteration, so codes[2], codes[3] and codes[4] all belong to mobiles[2], and codes[4] is the newest. The new assertion is that verifying mobiles[2] with codes[4] returns OK, which means re-requesting must not leave the user unable to use the code they just received. I keep the existing checks on indices 0 and 1 unchanged, because the first two iterations are the same as before.

I deliberately don't assert what happens to the older codes for mobiles[2]. Whether earlier OTPs are invalidated is a separate decision, and pinning it here would overreach. The test should fix only that the latest code works once.